The game builds level file paths with a Windows-only backslash separator ("Workshop\" and "Campaign\" followed by the level name and ".txt"). On a platform where backslash is not a directory separator, such as Mono on Linux or macOS, opening, playing, editing, saving, deleting and recording times for Workshop and Campaign levels probably looks for or creates files with a literal backslash in their names, not files inside those folders. Level files should resolve to the same Workshop and Campaign folders on every platform, and Windows behaviour should stay the same.

Right now every level path in this form is plain string concatenation with a backslash. The menu handler builds "Workshop\" + MapName + ".txt" for the edit case, which it passes to Data_input, and for the PlayW case, which it passes to PathToMap. The Campaign case builds the same thing under "Campaign\". The close handler appends the run time, written with two decimals, and the player name to "Workshop\" or "Campaign\" plus the finished form's name. The "Try Again" branches then reopen the same path. On Windows this works. Elsewhere the backslash is probably treated as an ordinary filename character, so the game reads and writes files next to the executable and never uses the folders.

The smallest fix is to use a forward slash in each of these literals. Windows file APIs accept "/" as a separator, so the Windows behaviour should not change, and Unix-like systems read it as a folder boundary. I could switch to Path.Combine or Path.DirectorySeparatorChar instead, but every call site already concatenates a prefix, a name and ".txt". Changing only the separator keeps each expression in the same shape and keeps the change mechanical. Path.Combine would give no real gain for a fixed relative folder.

The editor form needs the same fix. It checks for an existing level with File.Exists, saves in two places and deletes with File.Delete, all using "Workshop\" + textBox1.Text. If only this form changed, the editor would save to one place and the menu would read from another. I also need to search the rest of the project for any other "Workshop\\" or "Campaign\\" literals, including whatever lists the levels to fill MapName. I have not checked that code yet. Level names that contain slashes are an edge case, but the code is already exposed to them and this fix does not change that.

A test should create a level through the editor and confirm the file lands inside Workshop. It should then open that level from the menu in both the edit and play modes. It should finish a run and check that two lines, the time and then the name, are appended to the file in that folder, for both Workshop and Campaign. Running the test on Windows as well as a non-Windows runtime would catch a regression on either side.